In the campaign level screen, nothing checks that the rewards preview follows the chosen difficulty mode. Switching from 普通 to 英雄 should show that mode's own rewards, e.g. 复活令 instead of 兵符. Without a check, a stale or wrong preview could go unnoticed.

The campaign tests cover entering a chapter and building a formation, but none of them looks at the reward icons listed under a level. The preview is built from LevelItem- objects, each carrying an ItemSmall_MB whose Name label holds the item name. When the mode changes, the old items have to be destroyed and new ones created. A lookup in the same frame could still see the old ones, so I count only active objects and sort the names so the order of creation does not matter. The GameObject Destroy helper now detaches the object from its parent, which probably helps here.

The test follows the flow the other tests use: open MainMenuGrid/2, pick chapter 21, read the story, click LevelSmall-00000, then read the story again. It then waits until the rewards are exactly 兵符 and 铜币. Next it clicks Modes/2 and waits for 复活令 and 铜币. I compare with SequenceEqual so an extra leftover item makes the test fail instead of passing quietly.